When a symptom link is copied to another review-of-systems body system in append mode, its display order comes from the total number of body systems. The copy then lands at an arbitrary position among that system's symptoms. It should go after the symptoms the target system already has.

Right now, when `append` is true, `DisplayOrder` is set to the count of every `RosSystem` row, fetched through a new `RosSystemFactory`. That number is about systems, not about the symptoms in the target system. With a dozen systems and three existing symptoms, the copy would get 12 and not follow on from the others. The fix is to count the symptom links whose `RosSystemUid` equals the target `rosSystemUid`, using the factory `f` already in scope. That factory probably already holds the new object `o`, so the count includes this copy and works out to the last position. I still need to check that `f.Find` really sees `o` at this point. If it does not, the count is one short and collides with the last existing order.

The non-append path still copies `this.DisplayOrder`, and that stays as it is. There are edge cases to cover. If the target system has no other symptoms, the copy should get 1, assuming it is counted. If the existing orders have gaps, a count-based value can still clash with them, and that is worth noting. A test should copy a link into a system with a known number of symptoms in append mode and assert the copy's order equals that number plus one. The same test should confirm the result does not change when more systems are added.